In AspectRatioController, the field holding the size passed to AdjustmentRatio is named `vector2`. That name says only what type it is, not what it holds. Readers have to trace the per-frame update to learn what it means. Please give it a name that describes its purpose, with no change in behaviour.

Each frame, the update method reads rectTransform.sizeDelta and subtracts 10 from each axis. It stores the results in x and y and packs them into a Vector2 field called `vector2`. That value goes to AdjustmentRatio, and the result is assigned to targetRectTransform.sizeDelta. The field's name just echoes its type. What it actually holds is the source rect's size shrunk by 10 on each axis, the inner area the target has to fit inside. So I'm renaming it `innerSize` and updating the assignment and the AdjustmentRatio call to match.

This is a rename and nothing else. The arithmetic, the 10-unit inset, and AdjustmentRatio's signature all stay exactly as they are. The field is private, so it probably has no serialized data or outside callers that could break. Still, I want to search the project for any other use of the old name before I finish. A test doesn't need new logic. It only needs to confirm that targetRectTransform.sizeDelta comes out the same for a given rectTransform size.